The generated binding for uniMagSDKTools.SDKToolProxy returns a reader-tool-proxy interface from the UniMagTools namespace. The proxy interface, though, belongs to the base MilaRex.MSR.UniMag namespace, matching its Java package. The binding should expose and resolve the proxy under that namespace, so the property's type lines up with the interface the rest of the binding uses and the project builds cleanly.

Right now the SDKToolProxy getter calls getSDKToolProxy through _members.InstanceMethods.InvokeVirtualObjectMethod and wraps the handle with Java.Lang.Object.GetObject as MilaRex.MSR.UniMag.UniMagTools.IUniMagReaderToolProxy. The interface is being declared in MilaRex.MSR.UniMag, whose XPath comment puts it in the uniMag package and registers it with an invoker in that same namespace. So the UniMagTools-qualified name points at the wrong place. Adding a duplicate interface in UniMagTools would split the type in two. Callers would then hold two incompatible proxy types. The clean fix is to retarget both the property's declared type and the GetObject type argument to global::MilaRex.MSR.UniMag.IUniMagReaderToolProxy. The Register attribute and JNI signature stay as they are.

Other files in the binding probably also refer to the UniMagTools-qualified name. Those still need a look and the same fix, and a stale UniMagTools declaration should not survive. The IUniMagReaderToolProxyInvoker named in the interface's Register attribute also has to exist in MilaRex.MSR.UniMag, or GetObject cannot wrap the returned handle. A test should call SDKToolProxy on a live uniMagSDKTools and check that it returns a non-null MilaRex.MSR.UniMag.IUniMagReaderToolProxy without a cast failure.